When the host replies "SIMULT CHGS TO PNR" to the exchange command, the booking is reloaded, but the command is never sent again. The fill-in is then built from the reply that reported the conflict, which gives wrong or incomplete results. After a reload, the exchange should be retried against the fresh booking, and the retry must not loop endlessly.

Today the loop sends the exchange command and inspects the reply lines. When it finds "SIMULT CHGS TO PNR", it calls UapiSession.CrypticSession.LoadBookingAsync with book.PNR. It returns false if that call fails and otherwise breaks out of the loop. That leaves `lines` holding the conflict reply, and the fill-in is built from it. That reply is not a real exchange response, so the reload gains nothing. The fix is to continue the loop instead of breaking, so the command is resent against the reloaded booking.

Continuing without a limit could repeat forever if the host keeps reporting simultaneous changes. I'll follow the same approach the loop already uses for carrier codes, where ccAdded makes a second DOB request for the same carrier end with false. A local `reloaded` flag allows exactly one reload. A second conflict, or a failed reload, returns false. The other branches stay as they are. A test should check that the command is sent a second time after one simultaneous-change reply and that its reply is used. It should also check that two consecutive conflict replies return false after a single reload.